In the method of UISeaBattleStartCombatPage that builds the drag portrait, a local variable is named `gameObject`. That name shadows the component's own `gameObject` property, so readers have to stop and work out which object each call refers to. The local should get a clear name, and behaviour should stay exactly the same.

This method first destroys any old `dragTarget`. It then makes a new GameObject called "drag", parents it under `PageBody`, sets its scale to one and adds an Image showing the role half-body sprite. It stores the RectTransform as `dragTarget`, sets the anchors to zero, records `dragId`, calls `OnDrag()` so the portrait is positioned at once, and finally hides the object. The local holding the new object is called `gameObject`, the same as the inherited MonoBehaviour property. The final `gameObject.SetActive(false)` looks as if it could hide the whole page, even though it really hides only the portrait.

I'll rename the local to `dragGo` and change every use within this method. Because it is a pure rename inside one scope, nothing outside needs to change. A test only needs to confirm that the page itself stays active and the drag portrait ends up hidden.